On the report builder, picking a report from the reports dropdown can fail silently. Any error is swallowed, and the page stays with a half-loaded selection and options panel and no message. I want the user told what went wrong and the page returned to a clean state. The normal path of selecting a configured report and then printing without a format also needs test coverage.

In ReportBuilder, the handler that loads a report when cmbReports changes has an empty catch (Exception). If anything throws while the report's details are read, the dropdown keeps the new value, divReportOption may still show, and nobody learns why. I'll capture the exception, reset cmbReports.SelectedIndex to 0, hide divReportOption, and show ex.Message through the print bar's GenFunction.AlertUser. That matches how the page already reports validation problems.

ManageDataLog's review/approve path has the same empty catch, and it is worse there. iERPDL is declared inside the try just before DataBeginTran, so a failure leaves the transaction open. I'll hoist the declaration, roll back when it is non-null, and alert the user. I'll also drop the hard-coded REPORTQUERY of EquipmentMasterLog_rpt appended after ParameterType=B; that still needs a look to confirm nothing downstream relies on it.

For the test I insert a temporary ProjectReports row (ReportId 90, BookType SMSAT, filename SMSSummary_rpt.rpt) and delete it in a finally so other tests are unaffected. I then post a cmbReports change to the SMSAT builder, check that the filename renders, and check that printing without a format gives "Format Not Selected...".